Several test classes each create a fresh trial account the same way: a new user name, a call to CreateAccount with "secret1", and an assertion that it answered "yes". The recovery tests repeat this too. The setup should live in one shared place so every test gets an account the same way and the suites stay consistent.

In RecoveryTests, both RecoveryFileNamesTheAccountAndGivesItANewPassword and RecoveryWindowLeadsToANewPasswordThatLogsIn call NewUser, then make an AccountHelper, then assert that CreateAccount(user, "secret1") returns "yes". DaemonJobsTests already has a private NewAccount that does the same thing. SettingsWindowsTests, CreateAccountTests and ConnectionTests write the sequence out inline. I'm moving NewAccount into the TestEnv module next to NewUser so every test class can call it. In the recovery tests, user then comes from NewAccount and the explicit CreateAccount assertion goes away.

The assertion still runs inside the helper, so a failed creation still fails the test. The password stays "secret1", which the recovery tests probably depend on when they compare against the recovered login. Each test keeps its own AccountHelper because it still needs GetAccountStatus. Once the private copy in DaemonJobsTests is deleted, all callers resolve to the module version.